The client code is full of casts that do nothing, such as casting the result of XmlDocument.CreateElement back to XmlElement. They add noise, hide the real types, and set off compiler or analyzer warnings. The goal is a cleaner client codebase with identical behaviour.

In this file, three places build a fresh XmlDocument and then cast doc.CreateElement("object") to XmlElement: the history push when the selection changes, and the back and forward navigation handlers. CreateElement already returns XmlElement, so the cast does nothing. The same pattern shows up elsewhere in the client. AppendPath casts OwnerDocument.CreateElement, there are casts on a DocumentElement and on an offline node, and there are casts on lookups into Connection.CollectionTypes whose indexer probably already returns ICollectionType. That is worth confirming before touching it. I'm dropping only these identity and upcast-style casts, which changes nothing at runtime.

I'm leaving the casts that actually narrow a type alone. Examples are (XmlElement)pathNode.FirstChild and the results of SelectSingleNode, because XmlNode really does need a downcast there. No test needs new behaviour. The check is that the build stays free of errors and that back/forward navigation and path history still push and restore the same elements as before.